The export tests pick out dimension rows by comparing the exported Type attribute against raw numbers such as "1206", "1000", "1200", "184" and "1004". A reader cannot tell which PC-DMIS command each number stands for. If an enum value were ever wrong or renumbered, the tests would still pass or fail with nothing to explain why. The tests should say which command type they expect by name, so they are self-describing and stay tied to the command type definitions. The behaviour under test must not change.

The tests in DataPageStatsTests read the exported XML and filter DimensionCmd elements by their Type attribute, using string literals. The true-position check expects "1206". The negative check excludes "1000" and "1200". The feature control frame test selects "184", and the looped-command test selects "1004". All of these match against the integer form of a command type written into the XML. The literals carry no meaning on their own, and nothing links them to the CommandTypes enum they come from.

I want each comparison written in terms of CommandTypes members: DIMENSION_TRUE_DF_LOCATION, DIMENSION_START_LOCATION, DIMENSION_TRUE_START_POSITION, FEATURE_CONTROL_FRAME and DIMENSION_Z_LOCATION. Because the export writes Type as a number and Attr returns a string, the comparison must be string to string. I will add a small static helper, Code, that casts the enum value to int and calls ToString, next to the existing Attr helper. The other option is comparing enum names, but that would mean changing what the exporter writes, which is out of scope. Parsing the attribute back into the enum inside every lambda would be noisier and would throw on unexpected values. The helper keeps each assertion to one line and gives the same string the literal gave. I should check that the enum members I pick really carry those numbers, since a mismatch here would quietly change what the tests filter on.

The same cleanup makes sense in the production row code. There, an axis guard is written as (int)Axis != 0 before AxisLetter is fetched with GetCommandText. I will write it as Axis != DataTypes.NONE. This is probably equivalent, assuming NONE is zero, and that is worth confirming.

What the tests pin down stays the same. TP1 is exported as a true-position dimension on CIR1. No start-location or true-start-position rows are emitted. The FCF rows keep their IDs, duplicate suffixes and axes. The looped Z-location rows keep their indexed IDs and measured values. If all of these still pass, the renaming is faithful.